Payroll entities that hang off a Contract break when no contract is attached, or when the contract is swapped. Reading ContractKey throws if Contract is null, and assigning null to Contract throws. Each reassignment also leaves the old contract's handler attached, so stale contracts keep changing the line. Entities should tolerate a missing contract and follow only the current one.

Today the ContractKey getter returns Contract.ContractKey, so it throws until a Contract is assigned. The comment already points to InnerContractKey as the form that tolerates a missing contract. The Contract setter stores the value, raises a change for "ContractKey", then attaches a fresh lambda to _contract.PropertyChanged. That causes two failures: a null value is dereferenced and throws after the field and event are already updated, and nothing is ever unsubscribed. So every earlier contract, and repeated assignment of the same one, keeps pushing selection into this line. The lambda also reads the captured value and not the current property.

I'll have ContractKey return InnerContractKey. I'll keep the handler in a _contractChanged field, detach it from the old contract before overwriting, and attach only when the new value is not null. A field is needed because an anonymous lambda can't be unsubscribed. The same pattern applies to the sibling entities (earnings, deductions, other records), and some of them never raise the "ContractKey" event at all. Tests should check that reading ContractKey with no contract returns the inner key, that setting null doesn't throw, and that after reassignment a change on the old contract no longer affects the line.